The test summaries open with "Job N:" labels, such as Job 1, Job 19 and Job 20 here. These numbers point to an outside job list that a reader of the code cannot see. The summaries should simply state the behaviour each test checks, so they read on their own and stay correct if the list is renumbered.

In this test class, each xunit test's summary starts with a job number. StartStopsAtTheDongleCheck has Job 1, ExitAsksBeforeClosing has Job 19 and DongleRecheckWarnsAndCountsDown has Job 20. The rest of each sentence already describes the behaviour. The prefix only ties the comment to a numbering kept somewhere else, and that numbering goes stale when jobs are reordered. I'll drop the prefix and keep each description as it is. Where a description now starts the sentence, as with "With no dongle", I'll capitalise it.

I'd rather remove the numbers than keep them up to date, because nothing in the test code refers to them. The same prefix appears in the setup, desk and driver test classes, so I'll clean those in the same pass to keep every summary in one style. I'll check the multi-line Load summary on its own because its wording wraps. Only comments change, so no test behaviour changes and there is nothing new to test. The suite only needs to build and run as before.